Several test classes each define their own helper for pressing and releasing the use button, and the helpers differ: one treats its number as frames to wait after release, another as frames to hold. A plain `Use(2)` therefore means different things in different files, and other tests still spell out the down/up button calls inline. I want one press-and-release helper shared by all game tests, with every call site saying the same thing. I also want the building test to stop repeating save-and-reload checks that the start-up tests already make, so each test covers one behaviour.

Today the building/shark test class has its own `Use(int frames = 40)`. It calls `Clicked_UseItemDown`, waits one frame, calls `Clicked_UseItemUp`, then waits `frames`. So in this file `Use(2)` means "tap, then let two frames pass." The hook/loot/fishing tests have a different `Use(int holdFrames)` that holds for the given count and releases without waiting afterwards. In the gold shop tests and the menu/sound tests the same down, frames, up sequence is written out inline. The same name carries two meanings, and the same idea is written four ways.

The fix is one helper on the shared `GameTest` base that takes how long to hold and how long to wait after release, so every test can state both. I considered keeping the default-40 form in this class and only removing the other copy. That keeps the clash: anyone reading `Use(2)` in the fishing tests and then here would get it wrong. Making the hold count the first argument and the trailing wait optional fits the fishing tests, which pass only a hold count. Their calls can stay as they are if the trailing wait defaults to none, and it probably should. The gold shop hammer step, which holds for 2 frames and does not wait, becomes a plain `Use(2)`.

The main edge case is translating this file without changing timing. Every bare `Use()` here was a one-frame tap followed by 40 frames, so it becomes `Use(1, 40)`. Every `Use(2)` here meant a one-frame tap then two frames, so it must become `Use(1, 2)`, not `Use(2)`. The shark tests' `Use(25)` becomes `Use(1, 25)`, because the achievement check right after it depends on those 25 frames having passed. The chained axe swings on the floor tile must each keep their 40-frame gap, or the "destroyed the Floor" notification and the plank count will probably no longer line up. In the menu/sound test, the furniture `Place` helper ends with one frame after release, which maps to `Use(1, 1)`. The hammer and axe steps there wait 60 frames and map to `Use(1, 60)`.

Separately, `HammerBuildsAFloorBesideTheRaftForPlanksAndTheMapKeepsIt` ends by pressing F1, rebooting the scene, reopening Raft1 and checking that the build count and the tile at slot 0,0,2 survived. The save-and-reload path is already exercised in the start-up tests: a fresh boot, Raft1 reopened, and an asserted build count of 5 with a spawned wall. Repeating it here makes the building test depend on menu and save plumbing. I'll drop that tail and rename the test to `HammerBuildsAFloorBesideTheRaftForPlanks` so the name matches what it checks. The build assertions stay: first the not-enough-planks notification, then five builds, three planks left, and the preview hidden.

Other test files need the same treatment: remove the local helper in the fishing tests and replace the inline button calls in the gold shop and menu/sound tests. Any remaining local `Use` that would shadow the base method must go, or the calls would silently bind to the old meaning. I still need to check that `GameTest` has no other member with a conflicting signature.

To verify, the rewritten tests should keep passing with their current assertions. That shows the translated timings are equivalent. The strongest checks are the axe sequence, where four swings must destroy the floor and leave three builds, and the two shark-defence tests, whose achievements fire only if the post-release wait is long enough. If any of these fails after the switch, that points to a mistranslated argument, not a behaviour change.